The mahjong rule class for the XueLiu variant is hard to read and maintain. Several public methods have misspelled or misleading names, such as MissingTyep, AllOneTyep and SevenLicenses (the last one checks for seven pairs). Many locals also have vague or wrong names: Lists, hintan, barr, num, temp, ties. The public methods should be called MissingType, AllOneType and SevenPairs, and the locals should say what they hold. Game behaviour must not change at all. This is a readability cleanup so that later work on the hand-checking logic is less error-prone.

The class works, but its names get in the way of reading it. AnGang collects four-of-a-kind groups into a list called Lists, which looks like a type name and says nothing about what it holds. The bu-gang check walks the hand with a loop variable named hintan. That name is unclear, and the value is simply a held tile. The method then copies the results into an array named barr. The recommendation method builds its answer in temp and picks a suit's tiles into ties, which reads like a typo for tiles.

The sequence and pair checks are the subtle spots. They use an int called num as the write position into a three-slot sieve array: target for runs, xuanzi_dui for pairs. The comments describe num partly as a counter, but the code only uses it to index the last filled slot. It is compared to 2 to detect a complete run or triplet, and it is reset to 0 when the chain breaks. I'm renaming it lastIndex, because "num == 2 means success" is easy to misread as "two tiles found". I'm leaving the Chinese comments as they are and only updating the variable name inside them.

Three public methods carry misspelled or misleading names. MissingTyep and AllOneTyep become MissingType and AllOneType. SevenLicenses becomes SevenPairs, because the comment above it describes a seven-pairs hand and the body returns true exactly when GetDuiList yields 7 pairs. Callers have to use these names, so the rename is part of what the task asks for, not an internal detail.

I'm deliberately keeping this to names only. The class has two near-identical copies of the run check and two of the pair check. There is also the redundant reassignment of lastIndex to 0 right after its declaration, and the cursor that starts at -1 and is immediately incremented. Merging or simplifying those pieces is tempting, but it would turn a zero-risk rename into a logic change in the hu-detection code. It also deserves its own review. Every condition, bound and return stays as written. For example, AnGang still returns null when no group reaches four tiles, and the bu-gang check still returns null when nothing matches.

The public renames are the only part that can break anything outside the method bodies. I still need to check whether ITileRuleLogic declares MissingTyep, AllOneTyep or SevenLicenses. If it does, the interface has to be renamed together with the class, or the class will stop compiling. I also need to search the project for callers of the old names, including UI or scoring code that may call them directly on the rule object. Reflection or string-based lookups would not show up as compile errors, so I'll grep for the old spellings as text as well.

Because behaviour is meant to be identical, tests should pin outputs, not structure. AnGang should return one group for a hand with four matching tiles and null for a hand with none. The bu-gang check should find the held tile that matches an existing triplet. SevenPairs should accept a seven-pair hand and reject a hand with six pairs. MissingType should report the absent suits, AllOneType should distinguish single-suit from mixed hands, and GetChooseTilesRecommend should return three tiles from the smallest suit that has more than two tiles. Any existing tests that call the old method names need to be updated to the new names.